The UI element animation class keeps its alpha fade tween in a field called `delayTween`. The name is wrong. The tween has nothing to do with delays: it animates alpha, and for a plain Fade it also carries the completion callback. Anyone reading AnimateIn or AnimateOut has to stop and work out that "delay" here means fade, and that makes it easy to mishandle cancellation or callbacks. The field should have a name that says what it holds. Behaviour must not change: the same tweens are cancelled, and callbacks still fire exactly once.

At present the class holds two tweens, `transitionTween` and `delayTween`. In both AnimateIn and AnimateOut the method cancels both through SimpleTweener.Cancel before creating any new tween, and then nulls them. When the animation type involves fading, `delayTween` is assigned a SimpleTweener.PropertyTween<float> that goes from GetStartAlpha() to the target alpha over transitionTime, using SetAlpha as the setter. That target is startAlpha when animating in and 0 when animating out. For a plain Fade, `delayTween.OnCompleted(callback)` carries the completion, because every other fading type also has a scale or slide tween that carries the callback. So the field is always the fade tween. The delay is probably applied to the tween itself and is not what the field stands for.

The fix is a straight rename to `fadeTween`. It covers the declaration, both cancel-and-clear blocks, both assignments and both OnCompleted calls. I am not changing structure. I could merge the two tweens or rework how the callback is routed, but the existing comments already explain the once-only callback rule, and this work is about readability, not behaviour. The field is private, so nothing outside the class should refer to it, though reflection-based tests could. I'll search the test project for the string "delayTween" to be sure. The same clean-up naming is also going through other parts of the codebase. Examples are the AdmobScript flags that become `bDelayedShowPending` and `delayedShowTime`, and the level block variable that becomes `levelBlockTransform`. Tests that read those fields by name are updated alongside.

There are no edge cases in logic because the semantics are identical. What matters is that every reference is renamed consistently, which the compiler will enforce. Tests should still confirm three things: a plain Fade animate-in or animate-out fires its callback exactly once, a fade combined with a scale or slide also fires once, and calling AnimateOut during AnimateIn cancels the running fade.